The user detail control's first-name text box is misspelled as "TextFirsName" in the code-behind. It should be spelled correctly so the code reads cleanly and is easy to search, while saving a user's first name keeps working exactly as it does now.

The control declares a protected RadTextBox named TextFirsName. When a user is modified, its Text is copied into modifyUserInfo.FirstName, next to the UPN, password, last-name and display-name fields. The missing "t" is only a typo, but it makes the field awkward to find and stands out against its correctly spelled neighbours. I'll rename the field to TextFirstName and update the one place in the modify branch that reads it. No logic changes: FirstName is still taken from the same box, and LastName still comes from TextUserInput.

The risk is in the wiring. The page framework probably binds a declared protected field to the markup control whose ID matches the field name. If the markup still says TextFirsName after the rename, the field stays null and saving a user throws. So I need to check the control's markup ID, and any other code that names it, and rename those to match. A test should pin down that modifying a user with a first name entered still fills modifyUserInfo.FirstName with that text, with no exception.